The hero test suite covers only a few hero flows. Team setup, the hero dictionary, destiny levels, total-level milestone rewards and the triple level-reward purchase have no tests, so a regression in any of them goes unnoticed until someone plays through by hand. These screens hold real progression state: party slots per team, the selected main hero, destiny bonuses written to storage, and gems and stat points paid out once per milestone. Each flow should be driven through its popup in a test that checks the resulting state and shows that no engine exceptions were raised.

Today the hero tests stop after a check that asserts the Text1636 toast and an empty EngineLoop.Exceptions. Everything reachable from the team-setting button, plus the destiny and total-level popups, runs untested. The fixture already exposes what I need: Village(), Popup<T>(), Toast(), Store, and, probably in PlayerTest, SetHero and Count. So I can drive these screens the way a player would, through their button actions, rather than by calling manager internals directly. Where a helper these tests rely on turns out to be missing, it still needs a look and may have to be added alongside.

For team setup I give the player three heroes, open the setting popup and place Hero_01 in team 0. Then I switch to team 1 and place Hero_55 and then Hero_01. The key point is that slots are per team. Hero_01 can sit in slot 0 of team 0 and slot 1 of team 1 at once, and the current team must read 1. Pressing party index 0 should clear slot (1,0) to an empty string and keep mPartyListObj[1] active. ButtonActionNextMainHero should then move the main hero to Hero_57. That expectation depends on the order in which owned heroes are cycled, so I confirm it against the manager instead of assuming it.

The dictionary test uses a fresh player with no heroes added. It pins the pager text "1 / 2", an on-marker for the first slot only, and "2 / 2" after paging. Filtering by the "Bow" tab collapses to "1 / 1". I also check that ShowHeroInfo toggles mInfoObj and that closing the info view returns to mListObj. Pager strings are exact text, so any change to the page size or the separator breaks the test on purpose.

Destiny is where the state matters most. With Hero_02, Hero_55 and Hero_60 owned and Hero_55 at level 28, the all-level-up action should bring destiny_01 to level 2 and write "4" to destiny_sword_str_up. It should also toast Text1436 with [VALUE] replaced by 2. The edge case is the boundary. An immediate second SetDestinyLev must return false because the summed levels are not high enough. After raising Hero_55 to 60 it must return true and the bonus must become "6". destiny_03 must still refuse. That pins both sides of the threshold without my hard-coding the threshold formula.

For total-level rewards, ordering and one-time payout are what can break. With Hero_56 at level 30, claiming milestone 1 before milestone 0 must be refused with the Text1105 toast. Claiming 0 pays 100 gems and sets TotalLv_Get_State_0 to "Y". A repeated claim of 0 must pay nothing, and a claim of 1 must then bring gems to 300 and stat points to 2. Checking the totals after the repeat claim catches a double payout.

The triple purchase test only shows that pressing the button (ButtonActionTirpleBuy; the name's spelling is unclear but it is what the popup exposes) does not raise and leaves LeveUp_Triple_State empty. I don't assert anything about how the store answers beyond that observable state. Every test ends by asserting that EngineLoop.Exceptions is empty, because popup flows often fail by throwing in a frame callback rather than by producing a wrong value.